Informational log calls across the extensions are inconsistent. Some pass AlfaLogEntryType.Information and others AlfaLogEntryType.INFO, sometimes a few lines apart in the same method. Plain progress and diagnostic messages, such as the Augmented Reports column and count entries, should all use the INFO level. That way every extension writes informational entries the same way and they can be filtered together.

In this file the Augmented Reports path writes two diagnostic lines through FileHelper.WriteLogs. One records the selected column index and value. The other records the dataset's column and row counts and the size of colSelectList. Both are tagged AlfaLogEntryType.Information. The Azure DevOps export code is already mixed: its sync-started and sync-completed messages use INFO, while the export-completed, created, updated and processed counts use Information. That mixing is the problem. The same kind of message lands under two entry types, so anything that groups or filters on type splits what should be one stream.

I am settling on INFO rather than Information because INFO is the value already in use next to the Information calls in the Azure DevOps export code. The fix is only the enum argument. Message text, the writer and the trailing null stay the same. Every other Information call site in the AWS getters, JIRA export and Azure DevOps code needs the same swap. Whether Information can later be retired from the enum, and whether it is checked anywhere else, still needs a look. A test should assert these calls now emit INFO entries.